The test suite leaves things behind in the system temporary folder. Fixed-name files and folders such as cnd_teste_web.pdf, AtualFolha_teste.exe, the restaura_web folder, various generated PDFs and HTML letters, and the Firebird bases are never removed. Every run leaves more clutter on developer and build machines. Everything a test run creates in the temp folder should be gone when the run ends.

Right now these tests build paths with Path.Combine(Path.GetTempPath(), ...) and write to them. Some of them File.Delete the target first so that a stale copy from an earlier run doesn't confuse the assertion, but nothing removes it afterward. The same is true of the certificate PDF, the fake update exe and the restore folder in this file. A try/finally in each test would be fragile: failures and early returns happen, and the program itself writes some of these files. Hooking cleanup into each test class would duplicate work. The shared BaseFirebird helper is already touched by every database test, so I want it to track each path a run creates and delete the lot once, when the test AppDomain unloads. Directories go recursively and files go singly.

Each temp path here gets wrapped in a registering call that returns the same path, so the call sites barely change. Paths that are generated files, like the Rescisao PDF that frmRescisao writes, must be registered even though the test never writes them itself. The connection pools need clearing before deletion, so that Firebird base files aren't locked. A path registered but never created must not throw. Since File.Delete ignores missing files, that holds for file paths. I should still check what happens with a registered folder that was never created. The check is a run whose temp folder ends up unchanged.